When a bet tray's arrow is pressed to close it and then pressed again to reopen it before it has finished sliding back, the tray slides out but then gets switched off as if the earlier close had completed. A tray that is reopened mid-close should stay open and stay where it was sent. Closing one tray must not interfere with a different tray that is also closing.

Each close, whether from CloseTray or from CloseActiveTray for the previously open tray, tweens the tray back and starts setActive(obj, false, id), which deactivates the tray after the move. The guard meant to cancel a pending close is StopCoroutine("setActive"), but the coroutine is started from an IEnumerator, not by its name. The string overload therefore probably matches nothing, so a pending close keeps running. When OpenTray runs during a close, the old setActive later hides the tray the user just reopened.

I'll hold one Coroutine handle per tray in an array of three slots, indexed by the tray id, store what StartCoroutine returns, and stop that handle when the same tray moves again. I could stop every setActive at once, but then opening or closing one tray would silently cancel another tray's close. For example, CloseActiveTray shuts lastButtonID while a different tray is opening. Keying by id avoids that. CloseActiveTray must use lastButtonID for both stopping and storing, because that is the tray it closes. A null check covers trays that have never been closed. A test should open the single tray, close it, reopen it about 0.2 s later, wait past the close, and assert the tray sits at endPos[0]. It should also assert that BetButtons[1] ends up inactive.